The data models in xLab.Common still write their database-error log entries through WelvaBexEnv.xLog. Elsewhere in the library, date-format state and logging are being consolidated onto QSCommonEnv. In this file, the catch blocks in the SpecimenValidityModel and GroupModel code paths still point at the old environment. That keeps a dependency on WelvaBexEnv alive, and errors may get logged somewhere other than the shared sink. These failures should be logged through QSCommonEnv, with the same error type, source tags and messages as today.

Each catch block in this file logs the exception message through WelvaBexEnv.xLog.logEvnt with xLogger.ErrorType.Database and a tag such as "SpecimenValidityModel-Persistent" or "GroupModel-Persistent", and in some branches it also sets Status and returns an empty list or false. Sibling models such as MicroTestModel, PanelModel, SysParamsModel, TestGroupModel and FacilityModel are moving to QSCommonEnv.xLog in the same way. SysParamsModel is also switching its DateTimeFormat writes to QSCommonEnv. This file is one of the places still tied to WelvaBexEnv, and that tie is what keeps the old environment needed.

I only swap the receiver of each logEvnt call. The ErrorType argument, the tag strings and the surrounding Status handling stay exactly as they are. I considered a file-level alias in the style of the removed "using xLogger = ..." lines in other models, but those files are dropping their aliases in favour of the fully qualified QSCommonEnv.xLog. Copying that pattern keeps the code uniform and avoids clashing with the xLogger name that is still used for ErrorType. I am deliberately not fixing the odd tags: the Delete path's "SpecimenValidityModel-InserDeletetOrUpdate" message and the two GroupModel blocks that both say "GroupModel-Persistent" are separate issues. The same applies to the fact that a failed Persistent leaves the cache untouched.

Still to check: every other file that references WelvaBexEnv, so the old type can eventually go. I also need to confirm that QSCommonEnv.xLog exposes a logEvnt with the same signature, and that xLogger.ErrorType still resolves here. A test should force a database exception in Persistent, InsertOrUpdate and Delete. It should then assert that a Database-type entry with the expected tag lands in the QSCommonEnv log, and that Status and return values are unchanged.